In the registry helpers that open the auditing application root under HKLM, the local variable that holds the base key is called x64Key. In 64-bit processes that key is opened with RegistryView.Registry32, so the name says the opposite of what it holds. Anyone reading or maintaining the code may wrongly think it reads the 64-bit view. The variable should be named for the 32-bit view it really opens, with no change in behaviour.

In three places the code opens the HKLM base key when Environment.Is64BitProcess is true. That covers the ApplicationRoot case and the overloads that take a permission check and a RegistryRights access value. Each place calls RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32), stores the result in a using-scoped variable named x64Key, and then calls OpenSubKey(rootName, ...) on it. The name suggests the 64-bit hive, but the view is plainly the 32-bit one. A 64-bit process needs that view to reach the same place a 32-bit install writes to, the WOW6432Node redirection. The code is right and only the name misleads, so the fix is a rename. Changing the view would be wrong.

I'll rename all three to registry32Key so the name matches RegistryView.Registry32 and the overloads stay consistent. I'm keeping the existing comment about disposing the base key, because the returned subkey still holds its own handle. The calls, arguments and disposal stay exactly as they are, so callers see no difference. The variable is local, so nothing outside these using blocks depends on the name. No new test is needed beyond making sure the project still compiles.